The realtime client's protocol enums still use C-style prefixed constant names, for example StreamOnLineState.SOLS_OnLine and Tag.TAG_NEW_RECORD. These names are hard to read and do not match .NET naming. I want descriptive PascalCase names throughout, such as StreamOnLineState.IsOnLine and Tag.ArchiveStateOn, and every user updated to match. Protocol behaviour and the wire values must stay exactly as they are.

The shared OnLineState instances are UnknownOnLineState, DisabledOnLineState, OffLineOnLineState and OnLineOnLineState. Each one sets both MainOnLineState and SubOnLineState to the same StreamOnLineState member. Those members are still the SOLS_-prefixed names, while the enum itself is being renamed to Unknown, Disabled, IsOffLine and IsOnLine. Once the enum changes, these initializers stop compiling, so they have to be updated in the same step as the enum. The same goes for the Tag rename, where TAG_ON_CHANGE_TIME becomes SendDateTime. The realtime client's size validation and dispatch switch use those Tag names and must change with it. So must the comment that points at the old tag name.

This is a pure rename. I keep each member's underlying value untouched, because these enums are cast from header bytes and from state bytes. That also means I leave the shared instances as plain mutable static fields, even though the doc comment warns about that. Changing them would be a behavioural change outside this rename. The "Is" prefix on IsOnLine and IsOffLine is probably there so the members read clearly next to the OnLineState type. Other code that references the SOLS_ members still needs a look, since the compiler will catch those. Anything that serialises these enums by name would not fail to compile, though, and still needs checking too. A test should pin down that each shared instance's main and sub states keep their numeric values, and that each renamed Tag still maps to the same byte.